Creating a deal whose custom fields fail validation should give the caller the same structured validation error (title plus the list of errors) that updating a deal already gives. Today creation cannot hand that response back, so clients lose the field-level error detail.

AddDeal is declared to return Task<ResponseType>. The custom-field check builds a ValidationErrorResponse, and that object does not fit the declared type. The public CreateDeal entry now lives with the shared fields and constructor in another part of the partial class. It already returns Task<dynamic> and just awaits AddDeal, so widening AddDeal to Task<object> lets either object pass through unchanged. UpdateDeal is getting the same treatment. I could instead squeeze the validation errors into a ResponseType, but then clients get a different error shape for creation than for update. A shared base type would mean touching the response classes, and that is more than this needs.

The injected token helper is now the single _jwt field. AddDeal's body probably still reads _userClaims, so I am adding a private alias for it rather than rewriting every use. The ActivitiesRepo using looks unused here, so I am dropping it. With the return type now object, any target-typed new() in AddDeal has to name ResponseType explicitly; I still need to check each return path. Tests should pin three things. Invalid custom fields return the ValidationErrorResponse with its title and Errors. A valid deal still returns a ResponseType. The early teamIds-and-userIds branch behaves as before.